When the camera moves to the achievements (Missions) section, it reports itself as being in the settings menu. Escape handling meant for settings therefore also fires there, so one back press can act twice. Each section should answer only its own back key, and only once.

Today moveToAchievementsMenu sets CameraLocation to CameraMenuLocation.SettingsMenu. The CameraMenuLocation enum has only MainMenu, SettingsMenu and GearMenu, so there is no value for the achievements section. AchievementsMenuController's checkBackButton tests for SettingsMenu too. The result is that on the Missions screen any Escape check keyed to SettingsMenu also matches, probably including the settings screen's own. I could guard each handler separately, but the real cause is the missing state. So I am adding AchievementsMenu to the enum, setting it in moveToAchievementsMenu, and updating the enum comment from 3 to 4 states.

AchievementsMenuController has to compare against AchievementsMenu. Its summary, which says the back key only acts in SettingsMenu, has to go. Any other code that switches on CameraMenuLocation still needs a check so the new value is handled. A test should open each section, press Escape or the back button, and assert that exactly one click sound plays. That sound should be the section's own. The camera should then return to x = 0.